In the WPF choice control, the nested sub-choice combo boxes land in the main grid instead of next to their parent choice, so the layout is wrong. Changing the DataContext also piles new controls on top of the old ones. Sub-choice boxes should appear in their row, and each rebuild should start clean.

Right now the DataContext-changed handler builds the UI by adding a label bound to "Label" to MainGrid. It never clears MainGrid first, so every new DataContext stacks a fresh set of labels and combo boxes on top of the old ones. Clearing MainGrid.Children at the start of the rebuild fixes that. The catch is that anything placed in MainGrid outside this handler would be wiped too. That is probably fine if the handler owns the whole grid, but I still need to check it.

In the loop that walks SubChoiceAlternativeVm levels, the sub-choice label goes into MainGrid, but the sub-choice ComboBox should go into `panel`, the container the first choice box is in. Today it also goes into MainGrid, which puts it in the wrong place. A test should set the DataContext twice and check that the children are not duplicated. It should also check that each nested sub-choice box sits in `panel`.